The document window's View menu only opens the plain kinegram. There is no way to open the 3D kinegram or the live 3D kinegram for a document from that menu. Users need both views reachable there, each bound to the current document, just like the existing kinegram entry.

The view menu is built with a series of AddItem calls. Each one takes a label, an action (a lambda that hosts a control through HostInWorkspace, or a method such as ShowCurves), and a stable menu item name that tests use to find it. The kinegram entry hosts a KineUserControl and sets its Document property in an object initializer. Most other entries construct the control and call Init after hosting. The 3D and real-time 3D kinegram controls take their document the same way as the plain kinegram, so I follow that entry's pattern rather than the Init style. I insert both new items right after it so the related views sit together. I name them kinegram3DMenuItem and kinegram3DRTMenuItem, with the mnemonics &3 and &L. I still need to check that those accelerators don't clash with the rest of the menu.

The startup test already clicks kinegramMenuItem and asserts that the single hosted KineUserControl is the document's FormDocument. I extend it to click both new items and then expect three hosted KineUserControl instances. That expectation only holds if Kine3DUserControl and Kine3DRTUserControl derive from KineUserControl, which I believe they do but will confirm. The test should pin down that each click really hosts a new control in the workspace.